When a FeatureConfigTO is serialized and read back, its facebookLoginIos switches come back empty, so per-environment iOS Facebook login settings are silently lost on every save/load. The deserialized object should keep the entries that were written.

In the case that reads facebookLoginIos, the reader prepares a working List of EnvironmentBoolTO and then copies it into value.facebookLoginIos with ToArray. The copy happens before the do/while that reads each item and keeps going while TryReadFieldHeader(num3) matches. So the array is snapshotted before any items arrive, and everything read afterwards never reaches the object. The assignment also sits oddly between the two halves of the comment explaining why FieldNumber is captured before the loop, which is probably how it ended up in the wrong place.

The fix is to assign only after the loop ends and before the break, so the array holds every item read. I need to check that the list the loop adds to is the same one that gets copied. I'll keep the loop and its header handling as they are. A round-trip test should write one entry with environment "prod" and value true, then assert that exactly one entry comes back with environment "prod".